On Linux, a connection that NetworkManager only guesses is metered or unmetered is not recognised, so the app reports the network cost as Unknown. Guessed states should count the same as explicit yes/no, so that metered-network behaviour works on typical Wi-Fi and mobile links.

The current code splits the nmcli device output into blocks and keeps the devices in state "100 (connected)". For each one it takes the GENERAL.METERED line, or an empty string if the device has none. It returns Metered if any line ends in ":yes" or ":guess-yes". It returns Unmetered only if there is at least one device and every line ends in ":no" or ":guess-no". The guess suffixes are the problem: as I understand it, nmcli prints guessed values as "yes (guessed)" and "no (guessed)", so ":guess-yes" and ":guess-no" never match. The raw state names look like "guess-yes", but the human-readable output does not, so I'll match the text nmcli actually prints rather than switching to a terse mode.

The rest stays as it is. Any metered device still wins, a device without a METERED line or with "unknown" still pushes the result to Unknown, and no connected devices still means Unknown. Tests should feed in sample output containing "yes (guessed)", "no (guessed)", a mix of guessed and explicit values, and a block that is not connected, and check the result for each.